The audit view should show the loaded folder's journal entries, limited to the symbols named in the audit filter when one is set. Today nothing works out that list from the journal. Without it the floater has nothing correct to display, and reviewers cannot narrow the audit to the symbols they care about.

ShowAuditView's summary promises the folder's journal as AuditRecords, narrowed by the audit filter, but there is no compute method behind that record set yet. I am adding compute_auditrecords next to it. It gets the handle from the mark-dirty context and looks up the "DB" provider through Repository.InProcess. From that it reads the container's journal for the handle. Then it keeps only descendant elements that carry a "q" attribute, meaning entries that name a symbol, and wraps each one in a TNBO.

There are several edge cases. If no DB is registered, or the journal comes back null, the method returns an empty array instead of throwing. A null or empty pullf_auditfilter means no narrowing at all, rather than hiding every row. Before the filter is checked, rows are already limited to those with a "q" attribute, so reading x.Attribute("q").Value inside the filter is fine. I call ToList so the rows are built once, at compute time, and not evaluated lazily against a journal that may change. Tests should cover three things: a missing DB or journal gives an empty result, no filter returns every entry with a "q" attribute, and a filter keeps only entries whose "q" value is in it.